The tool's exit statuses are partly written as bare numbers (0 and 2) even though an exit-code enumeration already exists, so the meaning of each status is scattered and easy to get out of sync. All exit paths should report status through the same named values. The backup copy loop also hard-codes its read size rather than following its buffer.

The search path already returns `(int) this.exitCode`, which is an `ExitCode` value with Success, NotFound and Error. Other paths still return literals. The help path returns 0, the missing-pattern check returns 2, and the fatal-exception fallback in Main returns 2. The comment near `DoSearch` also says Main returns "2" for fatal failures. If the enum values ever move, these literals quietly diverge. I'll replace them with `ExitCode.Success` and `ExitCode.Error` cast to int, and reword the comment to name Error. Observable exit codes should stay 0 and 2, provided the enum maps Success to 0 and Error to 2. I still need to check that mapping in the enum declaration before relying on it.

In the backup routine, `stream.Read(buffer, 0, 4096)` assumes the buffer is exactly 4096 bytes long. If it is smaller, Read throws. If it is larger, part of it goes unused. Reading `buffer.Length` ties the count to the real allocation. A test should check that `--help`, an empty pattern list, and a fatal exception still produce 0, 2 and 2. It should also check that a backup of a file larger than one buffer is copied byte for byte.